The second bake component's parameter setup and error handling refer to string constants through short, meaningless identifiers such as gya, bfo, boj and goo. Nobody can tell from the code which label, nickname, description or message each one is, so reviewing input order, fixing a wrong label or adding a parameter is guesswork, and the same confusion runs through the shared string tables used by the other bake components. I want these references to read as what they are (model name, path nickname, no-model error, relative-path marker and so on) without changing anything users see on the canvas.

This component registers four inputs: a model, a path with an empty default, a force flag defaulting to false, and an optional scripts list. It also registers two outputs, a path and a success flag. When no model arrives it throws with a message from StringsGyO, and it resolves a path that starts with a marker against the folder of the saved document. All of that is driven by constants with names like gya, gyG, bfo, bfs, bok, gfc, boj and goo. Even the code comment about the relative-path marker has to say "the marker in goo", which tells a reader nothing. The values are fine. The names are the problem.

The shared string classes are being given descriptive names. In StringsGM the second bake set becomes Bake2ModelName, Bake2PathName/Nick/Description, Bake2ForceName/Nick/Description and Bake2ScriptsName/Nick/Description. The StringsGyO constants this component uses become Bake2PathName, Bake2PathNick, SuccessName, SuccessNick, Bake2NoModelError and Bake2RelativePathMarker. So this file has to switch every reference to the new names in the same step, or it won't compile. I'll also update the comment so it names Bake2RelativePathMarker. I'm keeping the identifiers in line with the first bake component, which gets the same treatment (BakePathName, SuccessName, NoModelError, RelativePathMarker). The "Bake2" prefix keeps the two sets apart where their values overlap, so I don't merge them into one set. Merging would be a separate decision about sharing labels across components.

This has to be a pure rename. Each call keeps exactly the constant it used before, now under its new name. That includes the model input, whose nickname argument is the path-description constant and whose description argument is SurfacesTitlePrefix. That pairing looks unclear and probably deserves its own look. Changing it here would alter what users see on the canvas and mix a behaviour change into a naming change, so I'm leaving it for now. The ComponentGuid, the input order, the default values, the Optional flag on index 3, and the DA.GetData indices must all stay as they are, so existing definitions keep loading and wiring correctly. Other files that still reference the old StringsGM or StringsGyO names will break the build, so I need to sweep the project for any leftovers.

A test should pin down that this component's input and output names, nicknames, descriptions and access types match what they were before. It should check that the GUID is unchanged. It should also check that a missing model still throws the same message text, and that a path starting with the relative marker still resolves against the document folder.